The unequip-response serializer no longer matches the protocol's current enum definitions. The result codes are now OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The equip slots are now EQUIP_SLOT_NONE, EQUIP_SLOT_RELIC, EQUIP_SLOT_EAR_RING1/2, EQUIP_SLOT_RING1/2 and EQUIP_SLOT_END. The serializer still refers to the old member names, so the client cannot be built against the updated protocol.

The serializer should write and read these fields using the current names, and its wire numbers should agree with the server's definition. If they do not, an unequip result or slot is decoded as the wrong value.

The serializer for `ResItemUnEquip` maps each enum member to a wire number with explicit switches. On write, `field_result` goes through one switch and `field_slot` through another, each emitting `WriteInt32` with a fixed number. A standalone writer for `ResItemUnEquip.ResultCode` does the same. The read paths run the reverse switches. Result codes accept 0 to 2 and slots accept 0 to 6, and anything else falls to the default branch, which rejects the value. Every case still names members that the protocol types no longer have: `Unknown`, `Success` and `Fail`, and `Employee`, `Weapon`, `Neck`, `Ring1`, `Ring2`, `Accessary` and `Max`.

The root cause is that the message definitions were renamed and reshaped, and the hand-maintained mapping was left behind. This is more than a compile fix. The old list put `Unknown` at 0 and `Success` at 1. The current definition puts `OK` at 0, `UNKNOWN_ERROR` at 1 and `TABLE_DATA_ERROR` at 2. I need to follow the current definition's order exactly. A name-for-name substitution such as Success to OK would put success on wire value 1, which the server would read as an unknown error. The slots follow the same rule: `EQUIP_SLOT_NONE` is 0, then `RELIC`, `EAR_RING1`, `EAR_RING2`, `RING1` and `RING2`, with `EQUIP_SLOT_END` at 6.

One alternative would be to replace the switches with a cast of the enum to `int`, which would avoid this kind of churn. I am keeping the explicit switches. They make the wire number independent of the C# enum's underlying values, and they give the reader a clear default branch for rejecting unknown numbers. The ranges stay the same: three result codes and seven slots. The numbers written, the field headers and the range comments therefore stay as they are, and only the member each number corresponds to changes.

Edge cases need a look. `EQUIP_SLOT_END` is a sentinel, but the current code already accepts and writes it as 6, and I am not narrowing that here. `EQUIP_SLOT_NONE` at 0 will now be a legitimate decoded value, so callers probably need to treat it as "no slot" rather than as a real slot. The default branches continue to reject out-of-range values, and `ThrowEnumException` is still the terminal path in the standalone reader.

The same renames reach the sibling serializers for `ResItemEquip` and `ResOpenEquipSlot`. They use the same `eEquipSlot` mapping and result codes that start with OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The slot order has to match across all of them, or an item lands in the wrong slot. Those files also need to spell the wire type `WireType.Variant`, as this file does. The `DataSerializer` declarations need to agree on `partial` so the pieces combine into one class. I should also check whether any gameplay code still switches on the old member names.

Tests should round-trip every `ResItemUnEquip.ResultCode` and every `eEquipSlot` member through write and read and get the same value back. A test should also pin the wire numbers: `OK` is written as 0, `TABLE_DATA_ERROR` as 2, `EQUIP_SLOT_RELIC` as 1 and `EQUIP_SLOT_END` as 6, so a reordering shows up as a failure rather than as silent mis-decoding. Reading a result of 3 or a slot of 7 should hit the rejection path. A shared test that the equip, unequip and open-slot serializers all agree on slot numbering would catch future drift between them.